The Lock System command in the main window's menu and toolbar probably runs its handler more than once per click, because it is wired in more than one place. Each click of either item should open the lock screen exactly once, as other commands do.

Today LockSystem_Click declares Handles MenuLockSystem.Click, ToolLockSystem.Click and calls OpenLockSystemForm directly. Its comment notes that it skips the readiness and permission checks used by the feature screens. In the other forms being touched, event hookup is moving to Handles clauses. This handler goes the other way. I think the two lock items are probably already subscribed elsewhere, for example through AddHandler in the designer or in setup code. If so, the declarative clause adds a second subscription and the lock form opens twice. I still need to confirm that wiring.

I will drop the Handles clause rather than the other subscription, so the menu and toolbar items keep the single hookup that remains. The risk runs the other way too. If either item is not in fact wired elsewhere, that item goes dead. So I have to check MenuLockSystem and ToolLockSystem separately. The body and its comment stay the same. A test should click each item once and check that the lock form opens exactly once.